The ad cooldown and daily gift timestamps are saved and read back in the device's current culture format. A player who changes language or region can end up with a stored time that fails to parse, or parses to the wrong date, which breaks or shifts the 30-minute ad interval and the 24-hour gift timer. These times should survive a culture change unchanged.

In DataRecord, the setters for the ad-watch time and the gift time store value.ToString() in PlayerPrefs. The getters turn the string back into a DateTime with DateTime.Parse and then add 30 minutes or 24 hours. Both calls use the current culture. The existing comment says as much. A value saved under one culture, say a day-first date format, can then be read under another culture. It may throw, or day and month may swap silently. Either way the ad availability or gift time comes out wrong. I will pass CultureInfo.InvariantCulture to both ToString and Parse so the stored format no longer depends on the device. I choose this over a round-trip format like "o" or storing ticks, because it keeps the same general string shape and touches the code least.

The catch is that values already saved under a non-invariant culture may still fail to parse, or parse wrongly, the first time they are read. That probably needs a look, perhaps a fallback parse with the current culture. The stored value still has no DateTimeKind, so I will update the comment to say it uses the invariant format. A test should switch CurrentCulture, for example to de-DE, write a time, switch culture again, and check the read-back value is the same.